The simply supported beam solver reports a bending moment about Y at the pinned support, which a simple support cannot hold. An applied moment about Y also pushes the Z reactions the wrong way. Reactions should satisfy equilibrium, and the moment at A should be torsion only.

In BiApoiado, two kinds of load feed the moment reaction T at A. For each force, the moment aux is taken about A, and its X and Y parts go into T when Estados.B_Mx or Estados.B_My is off. Each applied moment from dicMomentos does the same. A pin and a roller can resist torsion but not bending about Y, so T.Y should always be zero. Today it picks up bending that belongs in the Z force pair. I will keep only the torsion term under !Estados.B_Mx. The B_My flag is probably still read elsewhere, which needs a look. I will not try to reinterpret it here.

The same loop gets an applied moment's Y term wrong. Taking moments about A, M_y − L·R_Bz = 0, so R_Bz = +M_y/L. The code subtracts it. I will flip that sign and leave the Z term that feeds the Y reaction alone.

A test should pin the reactions for L = 4: 10 down at mid-span, w = 2 in z, and M(1) = [0,8,0]. A should be (0,5,2), the moment at A zero, and B (0,5,6). The shear and moment tables should also close after L.